The bracing note generator no longer builds. The shared payload library renamed the values of several enums that this code switches on and compares against. These are the member type enum, the horizontal bracing type enum and the bracing source enum. Until the references are updated, nothing in the notes project compiles. The update has to leave behavior exactly as it is today. Rafter and joist members must still qualify for the note. Each bracing type must still produce the same wording, user-entered lengths must still use the user-input template, and braced-at-supports must still point readers to the engineering report.

This code builds the top- and bottom-edge bracing note for a member. Both edges default to fully braced. It reads the real bracing types from horizontalBracingDetails only when three things hold: the member is a Beam, Major, rafter or joist, the product class is in the applicable list, and the details are not null. Each edge's brace type then goes through a switch. Fully braced and braced at member ends give lowercased resource strings. Braced at supports gives Resources.Web.BracedAtSupports. The unbraced-length case formats UnbracedLengthAtTop or UnbracedLengthAtBottom with BCUnitTool.GetString, choosing metric or imperial units from printMetricReport. That value is shown bare when bracingSource is user input and is prefixed otherwise. A user-input source also switches to the CalculationBasedOnUserInputOfUnbracedLengthOfTop template. Either edge being braced at supports appends SeeEngineeringReportUnbracedLength.

The cause is outside this file. The AlveRen payload types now use new names for their enum members. The related converter and connection code is moving to the same style: MT_COLUMN, NOCONNECTION, LEFT/RIGHT, NB_NONE and the ASD/LSD methodology names. Here, Rafter and Joist become MT_RAFTER and MT_JOIST. FullyBraced, BracedAtMemberEnds, BracedAtSupports and UnbracedLength become FULLY_BRACED, BRACED_AT_MEMBER_ENDS, BRACED_AT_ALL_SUPPORTS and SPECIFY_UNBRACED_LENGTH. UserInput on BracingSourceEnum becomes BRACING_SOURCE_USER. Beam and Major keep the names the code already uses, so I leave those two comparisons alone. I should still confirm against the current member type enum that they really were not renamed.

I will update every reference by name to the new member. There are other options: casting integer values, or adding alias constants locally. Integer casts hide intent, and they break silently if the ordinals ever shift. Aliases would just keep two vocabularies alive in this project, when the rest of the code is adopting the new names directly. The job is a mechanical rename with no change to control flow. That means the default fully braced values, both switches, the user-input template check and the braced-at-supports suffix all keep their current logic.

The risky part is meaning, not spelling. Some new names are not literal restylings. BracedAtSupports maps to BRACED_AT_ALL_SUPPORTS, UnbracedLength to SPECIFY_UNBRACED_LENGTH and UserInput to BRACING_SOURCE_USER. I need to check in the enum definitions that each new member is the one that replaces the old value and carries the same underlying number. These payloads travel through ProtoBuf, so a changed number would quietly send stored or incoming data to the wrong case. That check matters most for the bracing source: if it goes wrong, the bare value and the user-input template would both follow the wrong source value together. I will also confirm there is no second "all supports" or extra source value that this code should now handle.

Other places compare against these same enums. That includes the converter that fills horizontalBracingDetails and any other note or report code keyed on member type or bracing. They need the same update, or the build stays broken. I will search the solution for the old names rather than rely on the compiler alone. A string-based mapping, such as the design-code switch in the converter, would not flag a wrong choice.

A test should pin down the unchanged output. Rafter and joist members with an applicable product and details should take their brace types from the payload. Other member types, or a missing details object, should report fully braced. The test should check the wording for each bracing type on both edges, in metric and imperial. It should check that a user-input source yields bare lengths with the user-input template and that a computed source yields the prefixed form. Finally, it should check that braced at all supports on either edge appends the engineering report reference.